When a castration row is deleted in the cargas management form, the summary line is rebuilt under the misspelled label "Castracions". Users see a wrong word, and the summary ends up with a stray or duplicate castration line. The summary should always read "Castraciones", with a single entry that gets replaced when rows are deleted.

Right now Borrar_Castracion asks for confirmation, removes the row, and resets the bindings on the BindingList of VM_CargasCastracion. It then looks through the VMResumen list for an entry whose Novedad equals "Castracions" and records its index so it can be replaced. If rows remain, it builds a new VMResumen with that same label, setting Cant and counting rows with CodigoValidacion 1 as errors. The comment in the code already says this key has to match the label used wherever the summary is first built, or the old row is not found and a duplicate is added. The label used elsewhere is probably the correctly spelled "Castraciones", so this lookup misses and a second line with the misspelled name appears.

I am correcting all four places to "Castraciones": the lookup, the new summary entry, the doc comment, and the comment above the lookup. I am keeping the string-literal approach instead of adding a shared constant, since this file is the only one changing. I still need to check that the place where the summary is first built really uses "Castraciones". A test should load castration rows, delete one, and confirm there is exactly one "Castraciones" summary entry with the updated counts.